FilterStream's documentation promises that samples past either end wrap around when circular is set, but the server always passes false and the wrap path goes unused. Filtering should treat samples past either end of the block as zero, and the documentation should say so.

Right now the inner convolution loop in FilterStream computes j = start + i + delay - k. When circular is true, it folds j into the range 0 to n-1 before the bounds check. Otherwise, any j outside 0 to n-1 is skipped and contributes nothing. The comment presents wrapping as a supported mode. In practice, circular is the waveform header's flag and the server passes false. So the wrap branch is a path nothing relies on, and its summary overstates what callers get. I'd rather drop the fold than try to make it correct: zero padding at the block edges is the only behaviour that is actually exercised. I'll keep the parameter so callers that forward the header flag still compile, and I'll rewrite the summary to say where the value comes from and that edges count as zero.

A test should check that passing true and false gives identical output. It should also check that the first and last samples of a short impulse input come out with zero-padded edges, not wrapped contributions. The test's Assert helper around Correction is a thin wrapper, so I'm inlining it as Xunit.Assert.Equal against ServerReturnCode.OK while I'm in that file.